The legend's label collections use terse names (GLab, SLab, TLab, VLab) that say little about what they hold, so form code reading check states is hard to follow. The legend members should have descriptive names, and every plot form should keep working unchanged.

The RosePlotFrm list-filling code reads legend label state through GLab, indexed via GroupOrder so that each row's check reflects the group shown in that row. It also reads SLab(I).Show to set the check on the symbol-reference rows. These abbreviations are opaque. The rename maps GLab to GroupLabels, SLab to SymbolLabels, TLab to TextLabels and VLab to ValueLabels2. The "2" suffix on the last one is unclear. It probably avoids a clash with an existing member, which still needs a look before I commit to it.

This is a pure rename. The indexing through GroupOrder, the _indexesB mapping and the Show = 0 tests stay exactly as they are. The count members NumGLab, NumSLab, NumTLab and NumVLab keep their names, and so do the code comments that still say GLab and SLab. Every consumer has to move together: the rose-plot item-check handler and the rose-plot combo-box handler that sets TLab text, CFPlotFrm, ProbPlotFrm and ScatterPlot3DFrm. Any other form touching the legend also needs a search. A build is the main check. A test should confirm that the list check states still match Show for groups shown in reordered GroupOrder positions.